The XML attribute conversion code in the gdml.Attributes namespace reuses vague local names like `temp` and `tests` for very different things. One is the generic type definition, another the underlying type of a Nullable, another the item type of an ObservableCollection, another an array's element type, and another a list of strings being built up. Someone reading FromXml or the ToXml path has to work out each one's meaning from context. I want these locals to say what they hold, so the conversion logic can be read and maintained more easily. Behaviour must not change.

FromXml converts a string into a target type by branching on the shape of that type. For a generic type it takes the generic definition and compares it against Nullable<> and ObservableCollection<>. In both branches it pulls the first generic argument and recurses with it. For arrays it takes the element type, splits the string on braces, and fills an array of that element type. On the way out, the serializer wraps each array element in braces and joins them. For flag-able enums it collects the names of the set non-zero bits and joins them with spaces. The code works. The trouble is that nearly every one of these intermediates is called `temp`, and the generic definition is called `tests`, so the names carry no meaning.

Nothing is broken here. The need is purely about readability. The same name `temp` means a Type in three places and a List<string> in two, and one of those uses is `var`, so a reader cannot even rely on the name implying a kind. In a method that recurses on "the type of the thing inside", knowing which inner type is meant matters. For a Nullable it is the underlying value type. For a collection it is the item type. For an array it is the element type.

I'll give each local a name drawn from what it represents. The generic definition becomes `genericDefinition`. The Nullable argument becomes `underlyingType`, the collection argument `itemType`, and the array element `elementType`. The brace-wrapped string list becomes `items` and the enum-name list becomes `names`. I considered going further, such as pulling each branch into its own helper method or swapping the repeated GetGenericArguments()[0] calls for something shared. That would change the structure, not just the names. I'd rather keep this a pure rename, so the existing comments about empty strings, brace splitting and flag bits still sit next to the code they describe.

Because every name is local to its own block, there is no risk of collision or shadowing. Both `temp` Types in the two generic branches live in separate if-blocks, so giving them different names is fine. The same holds for the two List<string> locals. The checks stay exactly as they are. The empty-string-to-null behaviour for Nullable, RemoveEmptyEntries on the space split, the "{}" split for arrays, and the `currentValue != 0` test for flags are all untouched. Nothing outside the file should reference these locals, so no callers need to change.

Since behaviour is meant to be identical, existing round-trip tests are the check, if the project has them. They should pass unchanged. Useful cases to pin down are an empty string for a Nullable giving null, and "{1 2}{3 4}" parsing to two elements. Others are an empty string giving an empty ObservableCollection, and a flags value serializing to space-separated names without the zero member.